Calling DeleteChild(null) is meant to clear every child of an object. Across many V4xx domain classes it stops after the first matching branch. Here it clears only Entrys and leaves VariationPoint set. A null-argument delete should clear all children consistently.

Right now DeleteChild in this class treats a null argument as matching the Entrys branch. It forwards the null to Entrys' own DeleteChild and then returns right away. The VariationPoint branch and anything after it never run, and the existing comment even documents that the variation point stays. The same early return appears in many sibling classes. Some of them use an if/else-if chain, which has the same effect: only the first child gets cleared. The cause is the unconditional return after each branch. I keep the return for a non-null match, so deleting one specific object still stops at its owner. For null I let control fall through, so each branch runs and the last one ends the method. That keeps the per-branch structure instead of adding a separate clear-all path. The else-if chains in the other classes turn into plain ifs with the same guarded return.

I also rewrite the comment to match. A test should call DeleteChild(null) with both Entrys and VariationPoint populated and assert that both end up cleared. A second test should delete a single entry and confirm VariationPoint is untouched. The recursion through objectToBeDeleted.DeleteChild(null) earlier in the method probably depends on this fix to cascade fully, so that path is worth a look.